Three small faults in the bundle component. A repeated teardown can try to remove the bundle callback a second time. The error-state tint throws when no dump material exists. Saved JSON includes or omits "rot" based on world rotation, so objects under rotated parents serialize inconsistently. Teardown and serialization should be robust and correct.

In the teardown path, when regBundleCallback is set, the code removes BundleCallback from bundleObj but never clears the flag. If teardown runs again, it calls RemoveCallback a second time. Resetting the flag right after removal makes teardown idempotent. In the error-state update, dumpMaterial.color is assigned with no check. If the material was never created or has already been destroyed, this throws every frame. Unity's implicit bool on objects covers both the null case and the destroyed case, so I guard with that rather than an explicit null comparison.

In the JSON writer, the "rot" property is gated on transform.rotation (world) but writes transform.localRotation. A child whose local rotation is identity under a rotated parent gets a redundant identity rot. Worse, a child whose local rotation cancels the parent's is dropped, and LoadJson then leaves initRot unchanged, so the real value is lost. I gate on localRotation and fix the comment to match. A test should serialize a child of a rotated parent with non-identity local rotation and check that the local rotation round-trips.